The class in the Common namespace that describes one column of the file list is named Thread. It holds a column's uid, width, visibility, its kind (regular, custom text or custom info), caption and extra text. It has nothing to do with threading. Anyone reading the column-layout code, the saved-layout loading or the custom-column menus is misled, and the name collides with System.Threading.Thread wherever both namespaces are in scope. I want the type to carry a name that says it is a file-list column, with no change in behaviour and saved column layouts still loading as before.

Today Common.Thread is the model for one file-list column. UpdateThread builds a list of these from the GridView's current columns in display order, with the kind defaulting to Type.Regular. Custom columns copy their kind, caption and extra text from the Thread kept in the header tag's data. InitThread applies a saved list. The settings loader fills filterComparator and m_ProducerComparator through the static Thread.AddThread from the "ColumnConfiguration" and "CustomColumnConfiguration" keys. The header context menu checks the nested Type enum to decide whether to offer editing for CustomInfo or CustomText columns.

The trouble is only the name. Every reader has to learn that "Thread" here means "column", and in files that also import System.Threading an unqualified Thread becomes ambiguous. That is probably why much of the code spells out PrintConductor.Common.Thread in full. I'll rename the type to FileListColumn. Its nested Type enum, with Regular, CustomText and CustomInfo, moves with it, so every Thread.Type.X becomes FileListColumn.Type.X.

I'm keeping this to a pure type rename. The methods around it, such as MapThread, GetThread, ExcludeThread, UpdateThread, InitThread, CloneThread, CancelThread and AddThread, have names that are just as unclear. Renaming them now would multiply the touched lines and mix a mechanical, compiler-checked change with judgement calls about what each method actually does. The field names on the type (m_Watcher, _Container, _Comparator) stay too. Once the type name is honest, those can follow in later passes.

The references are spread widely. In this window class they are the list built in MapThread and the null list variable in GetThread, the return type and cast in ExcludeThread, the pattern matches in the header context-menu builder, the LINQ filters that fill the custom text and custom info menus, and the casts of MenuItem.Tag in the edit handlers and in the uncheck path that calls CloneThread. Elsewhere the facade's _SerializerComparator, filterComparator and m_ProducerComparator lists change, along with the static Func delegates _BridgeWatcher, workerWatcher and m_SpecificationWatcher and the helper methods CancelList, PostList and SortList. The custom-info lookup in the visitor and the settings loader's calls to AddThread and IsNullOrEmpty also change. The comment in ExcludeThread that names the type needs updating so it doesn't lie. Compiler errors will catch any code reference I miss, but strings and comments won't be caught, so I'll search for the old name in text as well.

The one risk beyond compilation is persistence. If AddThread or the code that writes layouts ever puts the type name into the stored value, for example through a serializer that records class names, then layouts already saved in user ini files would stop loading. The fallback to _SerializerComparator would hide this by silently resetting users' columns. I still need to look at how AddThread parses and how layouts are written. If the type name appears in the format, I need to pin the serialized name explicitly rather than accept the change.

A test should show that behaviour is identical. A layout saved before the rename, including CustomText(n) and CustomInfo(...) columns, must load into the same columns with the same widths, order and kinds. ExcludeThread must still return the column for a matching CustomText number and null otherwise. The header context menu must still offer edit entries for custom text and custom info columns. The custom text menu must still list entries in ascending uid order.